When a record is logged in LJ_ETL_REPOSITORIO under more than one change type (ID_ETL_TIPO), the export join returns that record once for each type, and the paged export ships duplicates. Each logged record should be exported once per page, whatever change types it has.

Right now the repository subquery orders by ID and groups on FILTRO, ID_ETL_TIPO and TABELA. It then projects those three keys, takes a page (Take(pagina)) and joins that page to the source rows. The join matches only on the filter and table keys. Two change types for the same row therefore give two groups, and the join returns the row twice. Those groups also use up two slots of the page size. ID_ETL_TIPO is never read after the projection, so I can take it out of both the group key and the select. That folds every log entry for a row into one candidate. The same pattern appears in many other export classes, so this edit belongs in each of them. I also need to reword the comment so it says the grouping is by filter and table.

A test should log one record under two different ID_ETL_TIPO values. It should then check that the page returns the record once and that the record counts once against the page size. Nothing after this subquery seems to read ID_ETL_TIPO, but I'll check that before removing it.